The units edit repository item loses its base-units setting and formatter type when it is copied, so copied editors format values wrongly. Separately, time-like text such as "1:30" is parsed as a duration for every formatter, even distances or weights. Both should be fixed so each editor parses and displays input as its own units.

The Assign override casts the incoming item to RepositoryItemUnitsEdit and returns early if that fails. Otherwise it copies nothing of its own, so a cloned repository item, as the editor framework probably makes for in-place editors, keeps the defaults for useBaseUnits and formatterType. I'll copy both from the source. For the formatter I'll go through the FormatterType property rather than the field, in case its setter does further setup. That setter still needs a look.

In the value-parsing handler, any string that is a double or a TimeSpan enters the switch on formatterType. So "1:30" typed into a distance or weight editor counts as valid input. A TimeSpan should be accepted only for the Time formatter, or for Speed when Context.Options.DisplayPace is on, since pace is shown as time per unit. Plain doubles go through unchanged. Tests should cover a cloned item keeping both settings, and "1:30" being parsed for Time and for Speed with pace on. They should also check it is not parsed that way for Speed with pace off or for Distance.